Tests that need to fire an event handler on a form other than the main table form each repeat a long reflection call, including the binding flags and the form's type. This is noisy and easy to get wrong. Firing a handler on any form should be a one-line call from a test.

Today Click in TableHelper looks up Handler on GetType(FormTable) using the shared Flags and invokes it on FormPlay, passing Sender and EventArgs.Empty. That only covers the table form. The FormEnd and FormPoint tests in TableTests therefore write out the whole GetType(...).GetMethod(..., NonPublic Or Instance).Invoke sequence themselves. I'll pull the reflection into a general routine that takes the target object. It finds the method through Target.GetType() rather than a fixed type, and Click becomes a call to it with FormPlay.

Resolving through the runtime type has one side effect. Click on FormPlay now searches FormPlay's actual type instead of FormTable. That is probably the same type, but I should check. The shared Flags also need to match the NonPublic Or Instance flags the tests used inline, or the handlers won't be found. The two TableTests call sites then reduce to a single call each. The existing assertions on rank labels and point rows are what should confirm the handlers still run.